During the grid-move quest guide step, the screen can stay unresponsive. If the step finishes normally, bails out early (the dialog never appears, times out, or has no grid), or is released midway, the player can be left unable to tap anything. Every way the step ends should give input back, exactly once.

The step runs as a coroutine held in `_step`, which probably blocks input while it waits for the dialog and springs `_infinityGrid` to `_moveIndex`. None of its exits hand input back. The early exits for an invalid `dlg` (which also covers the timeout) and a null `_infinityGrid` go straight to `CompleteCurrentGuide`. The normal path goes to `OnClear`. `Release` only detaches the arrow, kills the coroutine and nulls `_step`. So the block can outlive the step.

I tie the unblock to ownership of `_step`. Whoever ends the coroutine calls `PublicUIMethod.BlockInput(false)`. In `Release` that happens only when `_step` is non-null, just before the kill. In the coroutine I null `_step` and unblock before calling into `TutorialManager`, because that call may well trigger `Release` on this step. A later `Release` then sees null and only detaches the arrow, as the existing comment says, instead of unblocking a second time and maybe undoing a block that some other step has set. A test should cover each exit path (timeout, missing grid, normal clear, and a release mid-run) and a double `Release`, and check that input ends unblocked with exactly one unblock call.